Each player is meant to get a slightly different top speed, within ±5 of the configured max speed, so the squad doesn't move in lockstep. Today that spread vanishes at the first switch to Idle, Run or Sprint, which put everyone back to the same configured value. Also, after a player carries the ball and then returns to running (for example after being bumped), the ball carrier's turning limits stay in force. Players should keep their own top speed across state changes, and Run should fully restore normal turning limits.

Initialize picks a random MaxSpeed between the configured m_MaxSpeed minus 5 and plus 5, and the comment there says OverallMaxSpeed keeps the unvaried value. But the Idle, Run and Sprint branches of the state switch each assign MaxSpeed from m_MoveCaracs.m_MaxSpeed. So the random value only lasts until the first state change, and after that every player has the same cap. The variation is effectively dead code.

The Run branch has a second, separate fault. It writes m_AngularSpeedMin to AngularSpeed, not to MinAngularSpeed. The existing comment already says the AngularSpeed getter recomputes its value from the limits, so that write has no lasting effect. Whatever MinAngularSpeed the previous state left behind stays in place. Sprint sets MinAngularSpeed correctly. A BallHolder who is bumped and then drops back to Run probably keeps the carrier's minimum turning speed. The fix is to assign MinAngularSpeed in Run, as Sprint does.

For the speed, I want to remember the rolled value rather than roll again. Calling Random.Range inside each state branch would give a player a new top speed on every state change, which is jittery and not the intent. Reading OverallMaxSpeed is no better, because it holds the unvaried value. So I'll keep a private m_VariedMaxSpeed. Initialize assigns it in the same expression that sets MaxSpeed, and Idle, Run and Sprint all read it. Other states that lower MaxSpeed for their own purposes keep doing so. When they hand back to Idle, Run or Sprint, the player's own value returns. The ordering constraint stays the same: Idle already depended on Initialize having run before the first state change. I'll reword that comment to point at the varied max speed, and note in Initialize that Idle, Run and Sprint restore the value.

For tests, I'll add to the bump-and-ragdoll test. It should record MinAngularSpeed at session start, then put the bumped player into BallHolder before Bumped. Once the player is back in Run, MinAngularSpeed should equal the recorded value, which shows a carrier's turning limits don't outlast the ball. It would also be worth a check that a player's MaxSpeed stays the same across Idle, Run and Sprint transitions and within the ±5 range. I haven't traced how the slower or faster caps affect other timing in the match tests, so those still need a look.